The sloshing rule output and the stiffener content-type lookup in the rule engine no longer match the data model. The load-line children are now generic data attributes, not composites. Compartments must be found through the stiffener's attached 3D compartment, not the section's bounding panel. The rule engine should build and resolve the right compartment again.

Right now the sloshing loop treats every child of `pmscomp.LoadLines.Children` as a `Csrs.Common.Composite`. But `LoadLines` is now a `DataAttribute<string>` on the compartment information, and its `Children` are `IDataAttribute` formula variables. The cast is wrong, so I'll type the loop variable as `Csrs.Interfaces.IDataAttribute`. `AddOutput` probably accepts that already, though I still need to check its signature.

The compartment lookup calls `GetCompartmentId` with `Section.Identifier` and `BoundingPanel.Identifier`. Those belong to the old section and panel objects. The model now exposes `SectionID` and `StiffenerID` data attributes, so I'll switch to `GetAttached3DCompartmentIdByStiffenerId` with their values. The existing rule still applies: zero or negative ids mean no compartment, and the content type stays Default. A test should cover a stiffener with an attached compartment getting the right content type, one with no compartment staying Default, and sloshing output listing every load-line child.